The using blocks in this extension file and several sibling files carry many namespace imports that nothing in the file uses. The noise hides real dependencies, can trigger unused-using warnings, and makes cross-namespace coupling look worse than it is. Trim each file to the imports it actually needs.

The using block in the Extension namespace file pulls in VPBusiness, VPHelper, Information, Builder.Factory, Datamanagement.Specification, Checking, Administration and Utilities. As far as I can tell, the body resolves its types only through VPException, Datamanagement, Datamanagement.Interface, Language, System.Collections.Generic, InteropServices and Linq.Expressions. The others are probably leftovers from code that has since moved away. I drop only the ones the compiler confirms are unused. I keep the block's order so that the history stays readable, and I don't sort or regroup it.

The same cleanup runs across the sibling files. In a few of them, VPAccessorDataContext and VPDataConvertFunction are imported as if they were namespaces, but they appear to be types, so those imports have to become `using static` rather than simply be deleted. An edge case is an extension method or an attribute whose namespace looks unused until the code is built, so the real check is a clean full build with no new errors or warnings. There is no behavior to test beyond that.